In the loop that reads "attribute" XML elements and builds AttributeInfo entries, the local that holds the parsed attribute type is named `at`, which is terse and unclear. Rename it to something descriptive so the parsing code reads better. Behaviour must stay exactly the same.

Today the loop checks each node for an XmlElement named "attribute". It lowercases the element's "type" attribute and switches on it, mapping "int", "timespan" and "hash" to the matching AttributeType values. Anything else, including a missing type, falls to String. The result is held in a local called `at` and passed as the last constructor argument of AttributeInfo, which is then added to `lst`. The logic is fine. The only trouble is the two-letter name, which reads like the English word "at" and hides what the value is.

I'll rename it to `type`. In C# that is a legal identifier, not a keyword, and the AttributeType enum name sits right beside it for context. The declaration, the four assignments in the switch, and the constructor argument all need to change together so the definite-assignment flow stays intact. Nothing outside this block uses the local. Existing tests for parsing each type string, and for the String fallback, should pass unchanged.